The Timer's elapsed-time lines ignore console redirection. If the host calls Console.SetOut after a Timer is created, those lines still go to the original standard output and never reach the new writer. They should follow whatever Console output is current at the moment they are printed.

Today Timer grabs Console.Out into a private _writer when it is constructed, and the pop path writes through that writer when print is true. Console.Out is read only once, so the Timer stays bound to whatever writer was active when it was created. A later Console.SetOut, for example from a test harness or a host capturing output, has no effect on it. I could re-read Console.Out on each write, or add a settable writer. Calling Console.WriteLine directly is the simplest fix, because it always goes through the current Console.Out. It also keeps the same format: two spaces of indent per entry still on the stack, then the name, then the milliseconds.

Since the field goes away, anything else that references _writer needs a look, but I expect nothing does. Writing still happens inside SyncLock _entries, so the locking is unchanged. A test should create a Timer, then redirect Console to a StringWriter, enter and leave a named section with print on, and check that the captured text contains the name and "ms". It should then restore the original Console.Out.